The expansion code should also build for a target framework older than .NET 8, where Environment.TickCount64 may not be available. The time-bounded wait that holds a key event during an early clipboard restore still has to keep a monotonic millisecond deadline, so the keyboard hook stays responsive.

Today the wait computes a deadline as Environment.TickCount64 plus EarlyRestoreMaxKeyBlockMs. It then loops while _pendingEarlyRestores is positive and recomputes the remaining time from TickCount64. When that remainder reaches zero or below, it logs a warning and delivers the held key. TickCount64 is probably missing on the older target the project is being built for; the NET8_0_OR_GREATER guard around the Sentry WinUI call suggests multi-targeting. So I need a monotonic millisecond clock that every target has, and Stopwatch.GetTimestamp scaled by Stopwatch.Frequency is the obvious one.

Other files divide the timestamp by Frequency/1000. Here I multiply by 1000 before dividing by Frequency. That avoids truncating the divisor when Frequency is not a multiple of 1000, and the product only overflows after an extremely long uptime. The deadline and the remainder must use the same expression, or the budget drifts. The deadline still spans the whole loop, so spurious wakeups must not extend it. A test should show that the held key is delivered once EarlyRestoreMaxKeyBlockMs has passed, even while a restore is still pending.